The mission scene's tests cover the objective panel, but nothing checks the quicksave round trip. A player who saves and quits from the escape menu, then presses Continue on the title, should come back to the same mission, standing on the same spot. The door they opened should be in the same state with its explored light, the room they walked into should still be discovered, and the objective should read as before. If any of this breaks, players silently lose progress on reload. We want a test that walks through this path and pins down each of these outcomes.

The existing test in this file starts the mission and checks how the objective text changes, ending with NoProblems(). Nothing exercises the escape menu's saveQuitButton or the title's continueButton, even though the file's header already names the quicksave and its resume. The escape menu is now built from the game's own Quicksave component, so a test can drive the real save path. For the save to restore the objective, the harness's primary objective needs the key a mission save looks it up by, which is now set to "PRIMARY_OBJECTIVE". Main also clears the explore Esc lock after a load. It is probably left on from loading, which would keep Escape dead in the resumed mission.

I want a new fact that starts the mission and presses W then A so that a door is opened and crossed. It then records the current NavNode, its door's GetState(), and checks that Light1 shows LightExploredColor. After Escape and saveQuitButton, the test checks that the active scene is the title and that Autosave.sc exists under the data path's SaveGame folder. It then asks MainScreen for ShowDataPath and checks that the screen names the quicksave with the Engineer and mission 'First Job'. The file check needs System.IO. Continuing should land in the mission scene with mission "First Job".

The scene is rebuilt on load, so I compare nodes by transform position, not by reference. On the loaded door I check that the state string matches, the light shows its explored colour, the node's room is discovered, and the objective text reads "Download the data." again. The waits are generous because the title and the mission load over several frames. The test ends with NoProblems(), so any error logged along the way also fails it.